Opening a payment term question supplier for viewing with no perspective selected currently falls back to perspective value 0. It should fall back to value 3 instead, so the default read-only view shows the intended perspective. The comment in the create path should say the same.

In the view action, the controller builds a PaymentTermQuestionSupplierModel with PaymentTermQuestionSupplierInitActionEnum.View. The perspective comes from _currentPerspective when it has a value. Otherwise the code casts the literal 0 to PaymentTermQuestionSupplierPerspectiveEnum. The wanted default for View is 3, so the fallback literal changes to 3. An explicitly set perspective keeps passing through unchanged.

The create path has a comment listing the fallbacks of the three actions: create uses 1, update uses 2, view uses 0. That comment would now be wrong, so it changes to say 3. The create and update fallbacks stay as they are. I keep the integer-literal cast pattern the file already uses rather than switching to a named enum member, so this default reads like the other actions. I still need to confirm that 3 is a defined member of PaymentTermQuestionSupplierPerspectiveEnum. A test should check that the View action with no perspective yields a model with perspective 3, and that an explicit perspective is still honoured.